The table flags enum in the IRZX0 interface only knows the tables by their internal Rsz names. The query designer reads and writes table references by other names (the Cast_RSZ_X_ forms and a set of short or legacy names). Those names fail to resolve to any flag, so saved queries that use them cannot be mapped back to their tables. Every name the designer uses should resolve to the right table.

The flags enum inside IRZX0 assigns each table a power of two, up to RszHierInfo at bit 15 (32768). Anything that turns a stored name into a flag, probably through Enum.Parse or a name lookup, only succeeds when the name matches one of these members. The designer's Cast_RSZ_X_ forms (Cast_RSZ_X_ELTDIR, Cast_RSZ_X_CEL and others) and looser names like ELTDIR, RSZXVARV, formula, formula_line, StructureMember and SelectParameter therefore fail. I'll add them as alias members set equal to the existing values. That keeps every bit unchanged, so stored bitmasks stay valid. A separate translation table would need its own upkeep and would miss any caller that parses the enum directly. Several aliases share one target. All the formula-style names map to RszCalc. base_object, StructureMember and ZSTRUCT map to RszEltDir. SelectParameter maps to RszEltProp.

The catch is the reverse direction. With duplicate values, ToString and Enum.GetName may return an alias instead of the Rsz name. Any code that writes enum names out or iterates GetValues/GetNames could start emitting or double-counting aliases, so those places still need a look. Tests should check that each alias parses to the expected value, that the numeric values of the original members are unchanged, and that round-tripping a value still gives a name that parses back to the same value.